Three CORS preflight operations in the upload service contract are declared with the HTTP method spelled "Options": ImportLayerOptions, GetUserPermissionsForLayerOptions and GetStorageStatusOptions. Other preflights in the same contract use "OPTIONS". Browsers send preflight requests as OPTIONS, so these three endpoints may not answer them, and cross-origin calls to ImportLayer, GetUserPermissionsForLayer and GetStorageStatus can fail. All preflights should use one spelling that matches the incoming request. The doc comment on ImportLayerOptions should describe the result.

In this service contract each real operation has a matching preflight operation declared with WebInvoke. The preflights earlier in the file say Method = "OPTIONS". ImportLayerOptions, GetUserPermissionsForLayerOptions and GetStorageStatusOptions say "Options". The summary comment on ImportLayerOptions points this out and tells the reader to check that "both spellings" still match, so someone already had doubts. WCF's web dispatch probably compares the method string to the request's verb with exact case. If it does, a browser's OPTIONS preflight to these three URIs is never routed to the declared handler, and the cross-origin request behind it fails.

The simplest fix is to spell all three as "OPTIONS", the same as the other preflights and the verb browsers actually send. I could instead handle preflights globally, for example in a message inspector, but that changes how the whole service works. A one-word change per attribute keeps these three in line with the rest. The UriTemplate strings and return types stay the same. The comment on ImportLayerOptions must change so it no longer describes two spellings. It should say only that the spelling needs to match the request.

A test should send an OPTIONS request to each of the three URIs, ImportLayer with its full query string, GetUserPermissionsForLayer?layerId=… and GetStorageStatus. It should check that the request reaches the preflight handler and is not rejected as an unsupported method. The implementing class and any CORS headers it adds may also be worth a look, but the method names themselves do not change.